The TCP socket's receive loop stalls for half a second after every read, so incoming data piles up and is handled late. Closing an unconnected socket also throws partway through, leaving it unclosed, still referenced, and its thread running. Both should behave cleanly.

Right now the receive loop writes each chunk into `_socketBuff` and then calls `Thread.Sleep(500)`. That caps how fast we drain the connection and adds up to half a second of latency per message, while data queues in the OS buffer. Receive already blocks until data arrives, so the wait gains nothing. I'll replace it with `Thread.Sleep(0)`, which only yields the thread and doesn't hold it for a fixed delay.

In the close path, `_socket.Shutdown(SocketShutdown.Both)` throws when the socket never connected. The exception jumps to the outer catch, so `Close`, setting `_socket` to null, setting `_socketType` to `TCP_CLOSE` and aborting the thread are all skipped. I'll wrap just the Shutdown call in its own try/catch and log through `NGUIDebug.Log`, so the rest of the teardown still runs. Catching around the whole block would not fix this. A test should close a socket that was never connected and check that `_socket` is null and the state is `TCP_CLOSE`.